The drag handles on the cross-section drawing have misleading names. The handle for the compression layer (druklaag) thickness is called a "top layer". The handles on the second-layer reinforcement offsets are named as layers, though they set spacings. The four width/height pairs for the web and flange parts are named after corners (top-left, bottom-right and so on), which does not match what they measure on every shape, for example TopStep. I want names that say what each handle edits, so the drag-handling code reads correctly. The main window's fixed left panel should also be narrower.

The drawing routine ties each dimension line to a DragHandle value, so dragging that dimension edits the matching profile parameter. Under m_bDruklaag, the druklaag dimension from d_yhuid down by hdruklaag uses DragHandle.TopLayer. The two second-layer dimensions under m_bwap_boven2de and m_bwap_onder2de use TopSecondLayer and BottomSecondLayer. What they measure is the distance from dAfstLngWap to dltot, which is dAfstLngWap minus m_afst_boven2de, or plus m_afst_onder2de. That is a spacing, not a layer. The four shape-dependent switch blocks use TopLeftWidth/Height, TopRightWidth/Height, BottomRightWidth/Height and BottomLeftWidth/Height.

The corner names are the real problem. The first block draws dHoogte_Lijf_boven and dBreedte_Lijf_boven. The second draws dHoogte_Lijf_onder and dBreedte_Lijf_onder. The third draws dHoogte_Onderflens and dBreedte_Onderflens. The fourth draws shear_right and shear_left. These are separate web and flange segments, and which ones show up depends on ProfileShape. TopStep, for instance, gets the first pair but only the width of the second. A corner label claims a geometric position that these dimensions do not reliably have. I could try to find accurate descriptive names for each pair, but the segments play different roles from shape to shape, so any single descriptive name would be wrong for some shapes. Neutral numbered names (Width1–Width4, Height1–Height4) describe the pairing without a false claim. For the other handles I can be specific: CompressionLayer matches the druklaag condition, and TopSecondSpacing/BottomSecondSpacing match what is measured.

This is purely a rename. Every DrawDimension call keeps its coordinates and LabelSide. Each old member maps one-to-one to a new one, so no handle changes which parameter it drives, as long as the enum and its consumers are renamed the same way. The DragHandle enum definition has to change too. So does whatever code reacts to a dragged handle, probably a switch over DragHandle that updates the profile fields. That code still needs a look, so that no old name survives and no case gets paired with the wrong field during the rename. If any of these names are persisted or shown as text, that needs checking too. Simple renames would silently change such strings.

Edge cases are the shapes where a pair is only partly drawn. For TopStep I must keep Width2 with no Height2, as the code does today. I must also keep Width1/Height1 for TopStep in the first block. The fallthrough case lists stay exactly as they are. Only the identifiers change.

Separately, in the main form the mainSplit container has FixedPanel set to Panel1, and I am reducing SplitterDistance from 690 to 560. That gives the other panel more room. Nothing else in that layout block changes. I should check that the controls inside Panel1 still fit at the narrower width, since the buttons there use absolute bounds.

A test should pin down the mapping from each drawn dimension to its handle. For every ProfileShape, the set of handles registered should be the same as before under the new names: TopStep yields Width1, Height1 and Width2 but not Height2, and AllInner yields all eight. Dragging CompressionLayer should change hdruklaag, and dragging the spacing handles should change m_afst_boven2de and m_afst_onder2de. A quick visual check should confirm the window opens with the narrower fixed panel and nothing clipped.